The plasma rifle test only checks that the first shot is delayed and that bullets leaving the screen vanish. It says nothing about a bullet hitting a solid object. That case needs coverage: the bullet should disappear on impact and emit an impact particle burst, and the test should catch it if that breaks.

Today the test holds Mouse0 aiming at "mouse 0 90". It asserts that no sound plays before the first interval passes. After "wait 1.9" it asserts that no PlasmaBullet remains and that Level.Particles[0].emittedCount is still 0. So an off-screen exit produces no particles. The impact path, where a bullet meets something solid, is not exercised at all. I extend the same test rather than adding a new one, because the level state (the rifle already equipped, particle count at 0) is already set up. I also rename the test to cover both outcomes.

I aim at "mouse 160 170", which is probably a solid object in this level; that still needs a check against the level layout. I let the aim settle for 0.05, then tap Mouse0 for 0.02 so only one shot fires, and wait 0.2. The test should then pin down two things: no PlasmaBullet remains, and emittedCount is exactly 5. That exact count separates an impact burst from an off-screen exit, which emits nothing.